The client holding query builder does not work properly for the "BILL" form. When a bill is produced for a date that has no holding snapshot, the ISIN list filters on that exact holding date and comes back empty, so the bill shows no holdings. The BILL output also lacks the client address columns, which a bill needs. Bills should use the most recent holding date on or before the requested date and should carry the address.

Today Clientholdingquery builds an isindetails CTE that filters TBLCDSLBOHOLDINGNEW on dholdingdate equal to TO_DATE of vHoldingdate. Holding snapshots exist only on certain dates, so a bill date that falls between snapshots matches nothing. For vFormName "BILL" I will resolve the date with a subquery. It takes nvl(max(dholdingdate), the requested date) from tblcdslclholdingdatesnew for the firm, limited to dholdingdate on or before the requested date. Every other form keeps the exact-date match. The nvl fallback keeps the behaviour the same when no earlier date exists. The query text is built in two places, the normal path and the old-rate path, and both need the same branch. Both also decide on the address columns with a vFormName check, currently "HoldingNew" in one and "HoldingNew"/"HoldingNewCLINFO" in the other. I will add "BILL" to each so that a bill selects cclientaddress1 and the related fields.

Tests should call Clientholdingquery with "BILL" in both modes. They should check that the text between "isindetails as" and "tblclosingrate as" contains max(dholdingdate), and that "AS cclientaddress1" appears in the old-rate output. One of the two test files calls the method with one argument fewer than the other. I need to look at whether that is an overload or an optional parameter, so that both calls still compile.